The script-generation dialog has two gaps. If the user cancels or fails the login prompt, generation still goes ahead without a signed-in session. Also, "use result" closes the dialog with text left from an earlier run even when the most recent generation failed. Both cases should stop: no generation without a signed-in session, and no result accepted after a failed generation.

In the generate handler, when `AuthSessionService.Current?.IsLoggedIn` is not true, I await `EnsureLoggedInAsync` and then carry on to `ValidateInput` and the request. I never check the session again after that await, so a dismissed login still leads to a generation attempt. The fix is to read `Current?.IsLoggedIn` again after the await and return if it is still not true. The same pattern sits in the collection, step and create flows in the view models, and they need the same re-check. The await stays outside the try, so a failure in it still goes out through the async void handler to App's dispatcher handler. I only update that comment.

In the result path, `resultScript` prefers `GeneratedScript` and falls back to `viewModel.ResultScript`. A failed run can leave a non-blank script behind. The sign of failure is a null `GeneratedResult`, so I add that condition to the blank check, which shows the existing toast and keeps the dialog open. That makes the later `GeneratedResult == null` construction branch unreachable from this path. I would rather leave it than remove it in the same fix, and I change its comment so it no longer claims the branch runs. A test should cover two cases: a cancelled login produces no request, and a null result keeps the dialog open.